The soft-debugger stepper does not build against the Mono.Debugger.Soft client library we use. It refers to StepFilter and ErrorCode members by names the library probably does not define. Stepping should compile and behave the same. "Project assemblies only" should still skip non-user code, and step errors should still give readable messages.

When the session's ProjectAssembliesOnly option is set, the stepper adds StepFilter.ProjectAssembliesOnly to the step request. When a step fails, it switches on ErrorCode.InvalidFrameId, NotSuspended, AppDomainUnloaded and NoSequencePointAtILOffset to pick a message. Those PascalCase names look like a wrapper's idea of the enums. The client library's ErrorCode probably uses upper-case wire names: INVALID_FRAMEID, NOT_SUSPENDED, ERR_UNLOADED and NO_SEQ_POINT_AT_IL_OFFSET. Its StepFilter probably has no project-assemblies flag at all. The nearest flag is DebuggerNonUserCode, which makes the runtime step over members marked with that attribute.

I'll rename the case labels and keep each message text as it is. I'll map the option to DebuggerNonUserCode rather than add a wrapper enum, because the assembly filter list that follows, when it is non-empty, already narrows stepping to the chosen assemblies. The flag then only adds the attribute-based skipping. I should check that the |= still keeps the caller's stepFilter bits, and that the default branch still covers codes I don't map. Other places that use the old names probably need the same renames. A test should check that enabling the option sets DebuggerNonUserCode without clearing the other filter bits, and that each of the four error codes gives its message.